If the game is already over (time frozen at zero) and the player opens and then closes the pause menu, Resume sets time back to normal speed. The dead game starts running again. Closing the pause menu should put time back to whatever it was before pausing, not always to full speed.

Right now PauseMenu's pause path sets Time.timeScale to 0, and the resume path hard-codes it back to 1. That is fine during normal play. But if something else has already frozen time, for example the game-over state after the soul meter is drained, pressing Escape twice unfreezes the game. I will record Time.timeScale in a field just before zeroing it, and restore that value on resume. The field defaults to 1 so a resume with no prior pause behaves as today. I prefer this to having the menu check game-over state directly, because it keeps PauseMenu from knowing about SoulManager and it covers any other system that scales time.

The Main Menu path still needs to leave timeScale at 1. A test should cover two things: a normal pause and resume returns to 1, and after DeductSoul(100) a pause and resume leaves Time.timeScale at 0.